The Keno grid on the main form is hard to read. With default column widths, the date, the twenty drawn numbers and the Plus 5 column do not fit across the grid, so the user has to scroll sideways to see a whole draw. The date, number and Plus 5 columns should each get a sensible narrow width so one draw fits the grid's width. Also, changing the sort order, the colour style or the "mark" checkbox should redraw whenever a range of draws is selected, and should do nothing while no range is selected yet.

Columns in GridKeno are created lazily in FillKenoGrid when ColumnCount is 0: "Datum", then "Zahl1" to "Zahl20", then "Plus5". No width is set, so each takes the grid's default, which is far wider than a one- or two-digit number needs. Right after each Columns.Add I set a fixed width: 75 for the date column at index 0, 30 for each number column at index k, and 60 for Plus 5 at index 21. Doing it inside the same ColumnCount = 0 block means it runs once when the columns are built. It also keeps each width next to the column it belongs to instead of a separate loop that depends on the same indices. A short comment on that block explains the intent.

The three handlers, CoSortieren_SelectedIndexChanged, ckMarkieren_CheckedChanged and coFarben_SelectedIndexChanged, store their setting and then redraw only if ZiehungenAnzeigeCount > 0. That counter is set inside FillKenoGrid from iBis - iVon + 1, so it reports the last drawing, not whether there is a range to draw now. It is 0 until the first fill, and it may stay positive after the combo boxes are cleared or reloaded. In that state a redraw would run with empty CoVon/CoBis text. The real precondition for FillKenoGrid(CoVon.Text, CoBis.Text) is that CoVon has a selected entry, so I test CoVon.SelectedIndex >= 0 instead. That also covers FrmMain_Load, which sets CoSortieren's index before the draws are loaded: CoVon is still empty then, so nothing is drawn. I update the XML summary on CoSortieren_SelectedIndexChanged to match. I should check whether CoBis can be unselected while CoVon is selected; probably the two are filled together, but it needs a look.

A test should cover two things. Changing any of the three settings before the draws load must not call FillKenoGrid. Once a range is chosen in CoVon, each change must redraw. After the first fill, the grid should have 22 columns with widths 75, 30 and 60 as described.